The `Process` edge-detection method is hard to read and review. Its working variables are named `val` and `val1` through `val6`, so it is unclear which one is a row offset, a pixel index, a blurred mean or a gradient component. Some of them may not be used at all. I would like the method rewritten with descriptive names that match what each value represents. Results must stay exactly the same for every input, with and without blur, so the algorithm is easier to maintain and check for correctness.

Right now `Process` declares seven ints named `val` through `val6` and reuses them across two passes. When `bIsBlur` is set, it copies `src` into `temp` and runs a 3×3 box blur over the interior. `val1` holds `y * stride`, `val` holds the pixel index, and `val6` holds the neighbourhood sum divided by 9, clamped to `Byte.MaxValue` before it is written into `temp`. The second pass covers the region from `top + 2`/`left + 2` up to `bottom - 2`/`right - 2`. It reuses `val1` and `val` the same way. It then computes a horizontal gradient into `val3` and a vertical one into `val4`, using 3/10/3 weights. The magnitude is `Math.Abs(val4) + Math.Abs(val3)`, and it feeds `_maxMagnitude` and `_minMagnitude`. `val2` and `val5` play no part in any of this.

The problem is readability. A reader has to trace every assignment to learn that `val3` is the x-gradient or that `val6` is a mean. I plan a straight rename: `rowOffset` for the `y * stride` term, `pos` for the pixel index, `mean` for the blur average, and `gx`/`gy` for the two gradient components. I will also drop `val2` and `val5` from the declaration. Before removing them, I need to check the rest of the method, past the magnitude tracking, to confirm neither is referenced. If one is, the build fails and I have to find a proper name for it instead.

I am choosing not to pull the blur and the gradient kernels into helper methods, even though the two passes separate cleanly. Both are tight per-pixel inner loops, and a refactor into calls would mix a naming cleanup with a possible performance change. Keeping the arithmetic character-for-character identical makes the change trivial to review. I also leave the redundant clamp on `mean` alone, since the average of nine bytes can never exceed 255. Changing it is outside this cleanup. The new names must not collide with existing locals such as `magnitude` and `index`, and they don't.

No other code needs to change, because the signature and the fields stay the same. A test should fix the behaviour by running `Process` on a small deterministic image, once with `bIsBlur` true and once false. It should assert that the computed magnitudes, `_maxMagnitude` and `_minMagnitude` match values captured from the current implementation. A non-zero ROI `left`/`top` and a stride wider than the width are worth including, so the `rowOffset + x` indexing is exercised away from the origin.